ManagerOnTruck keeps a class-level GameObject field called temp. It is only a scratch holder while passenger objects are destroyed or instantiated inside loops. Because of this, the class carries state that means nothing between calls, and a reader can wrongly think it matters elsewhere. The aim is to tidy this up so the passenger spawn and cleanup code has no leftover member state and behaves the same as before.

Today, when passengers are spawned, the code first destroys any existing entries in PassangerNum. For each one it assigns the entry to temp and then calls Destroy(temp). Then for each index up to PassangerCount it instantiates PassangerObj[PassCount] at SpawnPoint[PassCount]'s position and rotation, stores the result in temp, and adds temp to PassangerNum. A second cleanup block uses the same assign-then-destroy pattern. temp is never read outside these steps in the code I'm touching, but I should still search the rest of the class to confirm before I drop the field.

My plan is to pass the list element straight to Destroy and the Instantiate result straight to Add, then delete the field. I could make temp a local variable instead, but the expressions are short enough that a local adds nothing. Behaviour should not change: the same objects get destroyed, the list is still cleared, and spawn order and transforms stay the same. PassCount is still a field, and I'm leaving it as is. MissionManager's VSpeed string field follows the same pattern and is being cleaned up alongside this. A test should check that after a respawn, PassangerNum holds exactly PassangerCount objects and the old ones are gone.